Iterator methods that use `yield break` cannot be compiled today: checking or emitting that statement throws NotSupportedException. It should end the iterator cleanly inside the generated MoveNext, so that scripts with iterators that stop early compile and run.

Right now the yield-break statement's TryMatch and EmitBody both throw NotSupportedException with the type's name. Any iterator body that contains it fails as soon as the statement is checked. The statement carries no operand, so nothing needs resolving. The real work belongs to the iterator's owner type, which already holds the lowering (the state field, the resume points and the value MoveNext returns). EmitBody should just call OwnerType.EmitYieldBreak with the writer rather than build state handling here. TryMatch should return true, because control does not continue past a yield break. That matters for flow analysis, for example for code after the statement and for whether the end of the body is reachable.

Yield return changes alongside it. It returns false from TryMatch, because execution resumes after it, and it converts its value to the iterator's element type. A test should cover an iterator that yields a few values and then hits `yield break` partway through. It should check that enumeration stops there, that MoveNext returns false, and that a later MoveNext call also returns false.